Downloading a URL that answers with an error such as not found or a server error currently succeeds and saves the error page as the target file. It should instead report a connection error and leave no file behind. The saved file also stays open after writing.

Right now `DownloadAsync` calls `httpClient.GetAsync`, which returns a response for any status code. It then creates the directory, opens the file and copies the body in, so a 404 body ends up on disk as if it were the firmware. I want `EnsureSuccessStatusCode` straight after `GetAsync`, before the file is opened. Checking `IsSuccessStatusCode` and returning some new status would also work, but throwing `HttpRequestException` probably reuses the handler that already turns a closed port into `DownloadStatus.ConnectionError`. I still need to confirm that the catch covers this case. Because the check comes before the file is opened, neither the file nor its folder gets created.

Separately, `streamFileResult.Stream` is never disposed. That can leave the handle open and the last bytes unflushed. Declaring it with `using var` closes it when the enclosing block ends. The test should request a missing file, expect `ConnectionError`, and assert that the target path does not exist.